The ring animation code in Rings is hard to read because its local variables have one- or two-letter names such as t, v and d1. AddSideRotation and AddSideZRotation even need trailing comments to explain that t is a time and v is an angle. Anyone tuning the ring motion has to decode these names before changing a range or an easing. I want these locals renamed so their meaning is obvious without comments. The same cleanup should cover the other gameplay scripts with cryptic locals. Behaviour, timing and randomness must stay exactly as they are.

Today AddSideRotation picks a random duration t between 2 and 4 seconds and a random angle v between 10 and 25 degrees. For index 1 or 3 it narrows v to between 5 and 15. It sets the rotator's local rotation to -v on Y, then starts a looping Yoyo DOLocalRotate toward +v, using either InOutSine or Linear easing, picked by a coin flip. AddSideZRotation does the same on the Z axis, with t between 1.5 and 3 and without the index 1 or 3 narrowing. The method below them animates ring itself. For index 1 or 3 it uses a duration t and an angle d1 that depends on a front/back coin flip. Otherwise it either spins a full ±360 incrementally or yoyos to a random angle, each with its own t and d1.

The code works. The problem is only that the names carry no meaning. The "// time" and "// angle" comments exist because the names do not, and d1 hints at a d2 that never appears. Every one of these locals is either a duration handed to DOLocalRotate or a target angle in degrees. So I will call them time and angle and drop the comments. I am keeping the generic var r for the temporary rotation. It lives for two lines and is obvious from context.

I considered a larger restructuring. The two branches in each side-rotation method differ only in the Ease value, so they could collapse into one call with a chosen ease. That would be a behavioural refactor hiding inside a naming change, though, and it would make review harder. I would rather keep this change a pure rename, so that anyone can confirm at a glance that nothing moves. The if/else structure, the ranges, the RotateMode and LoopType arguments all stay as they are.

There are a few edge cases to check. Because these are locals declared in sibling blocks, reusing time and angle in the if and else branches of the ring method does not clash. C# scopes each declaration to its block. I need to check that no field or property named time or angle already exists on Rings. If one does, the local would shadow it and any later reference could silently bind to the wrong thing. Nothing inside these methods refers to such a member. Renaming to time does not touch Unity's Time class either, since that is capitalised. The order of Random.Range calls must stay identical, so the random sequence for a given seed stays identical too.

The same sweep applies elsewhere. In HoleOpener.Animate, a, b and c become moveTime, openTime and closedTime, which match how they feed the lid tweens and the intervals. In GamePlay the camera's vector becomes cameraTarget. In GravityAttractor the loop variable p becomes sphere, and in RingCollider.OnTriggerEnter the fetched Sphere component p becomes sphere. All of these are locals, not serialized fields, so no scene or prefab data is affected.

There is no logic to unit-test. What matters is that the project compiles cleanly and that nothing new is shadowed. In play mode, the side rotations, Z rotations, ring spins and hole openers should look as they did before. If a seeded run is possible, the same seed should produce the same tween targets and durations as before the rename.